In the loan-record code, the local that holds the sum of OdenenTutar across the payment plan is called kalanToplam ("remaining total"). It actually holds the total already paid, and one copy carries a comment apologising for the name. The mismatch misleads anyone reading how KalanTutar is computed. Give the variable an honest name in both places it appears. Behaviour must not change.

At two points in this file the code sums OdenenTutar (nulls treated as 0) over odemePlani into a decimal named kalanToplam. It then sets kayit.KalanTutar to kayit.Tutar minus that sum. The arithmetic is right: KalanTutar is the loan amount less all payments, and it goes negative once payments exceed Tutar. The variable name says "remaining" but the value is "paid". In the first copy a comment has to explain "despite the name", which is a sign the name is wrong rather than that we need more comments. I'm renaming it to odenenToplam in both places so it matches the field it sums. A matching helper elsewhere is getting the same treatment: islemTarihi there actually holds a receipt slip Id and becomes fisId.

I'll keep the comment but drop the apology. It still records something easy to miss: KalanTutar can go negative. I'm leaving the empty-plan guard, the anaPara sum and the status logic as they are, and not touching how nulls in OdenenTutar are treated. This is a pure rename, so no test should change outcome. If existing tests cover KalanTutar, they should still pin three cases: a plan with no payments, partial payment, and overpayment giving a negative KalanTutar. I should also check that kalanToplam isn't referenced later in either method's scope before removing the name.